Confirming the A140 settings form should save everything the user enters to the settings file, not just the company name: the U88 dealer number, the Logista export file name, the Poste fax number and the chosen default document. Today a value whose element in the settings file is still empty (for example on a fresh configuration) probably cannot be written, and the confirm stops with an error before anything is saved. Users then lose the rest of their settings. The existing test only checks the company name, so it needs to cover these values too.

The XML writer in SostitutoHandlerXml looks up the target with SelectSingleNode(queryXPath) and then sets InnerText on the result. For paths such as "//fax/text()" or "//documentoDefault/text()", an element written as an empty tag has no text child, so the lookup returns Nothing. The next line then raises an exception before the document is written back, as the existing comment warns. Attribute paths such as "//u88/export/@numriv" probably behave better, because an attribute node that exists can be selected even when its value is empty. Text paths cannot.

I would rather fix this in one place than rewrite every caller's XPath without "/text()". The same paths are probably also used for reading through GetValoreXML, and keeping them the same on both sides is simpler. So when the lookup fails and the path ends in "/text()", I retry on the parent element and set its InnerText, which creates the missing text node. A missing element, or a missing attribute, still yields Nothing and still fails. The fallback only covers elements that exist but are empty, which is the real case here.

The test should fill in the company, U88 dealer number, Logista file name and fax fields on the form. The document combo is probably filled only when it drops down, so I call ComboBox's protected OnDropDown through reflection and then select the last item. After _bnAggiorna, the test should read each path back from "..\..\Configs\Impostazioni.xml". The expected documentoDefault is the highest CODICE in DOCUMENTI. The saved config bytes are still restored in the Finally block, so the shared settings file is not left changed.